The banner statistics query groups rows under a meaningless key name, xyz, and wraps the action type in a conversion that seems unnecessary. This makes the grouping hard to read. It should read plainly, in line with the naming cleanups elsewhere in the business layer, while returning the same per-day, per-action counts.

Right now the query takes B2C_BannerStats for one bannerId and groups them by the date part of ActionDate and by Convert.ToInt32(br.ActionType), under the name xyz. It orders by date, then by that key, and fills BannerStatistic with the date, the count and xyz as ActionType. The name xyz says nothing. The conversion is probably a leftover: LINQ to SQL turns it into a cast in the SQL, which adds noise and may stop the column from grouping cleanly.

I'll group on br.ActionType directly, so the anonymous key gets its natural name, and use that in ThenBy and in the projection. This only works if the column's type fits BannerStatistic.ActionType. If the column is not already an int, the assignment won't compile, so I need to check the mapping. A test should check that a banner with mixed action types over several days still gives one row per date and type, in the same order, with the right counts.